When a length prefix arrives split across two socket reads, the receiver misreads the object size. The rest of the stream is then parsed wrongly or lost. A corrupt, negative size is also taken at face value. Objects should arrive intact however TCP splits them, and a stream announcing a negative size should end the connection.

Today the receive callback walks the bytes of each read. Whenever position is 0, it calls GetByteCount to take a 4-byte size at byteOffset, drops 4 from byteCount, and goes on to fill _objectStream. Nothing checks that four bytes actually remain in this read. A size cut by the read boundary is therefore built partly from stale buffer contents. A size that ends exactly at the end of a read has a different problem: position is still 0 when the next read comes in, so it probably gets read a second time. I want to carry any such tail over. If fewer than 5 bytes are left, meaning the size plus at least one byte of its object, I keep them and break. At the start of the next read I put them in front of that read's bytes and add their length to byteCount. I still need to check that the reassigned _readBuffer does not shrink the buffer handed to the next receive.

A negative _objectSize can only come from a corrupt stream. I throw a SerializationException, which should end the connection. I still need to check what the surrounding catch does with it. A test should send one frame plus 2 bytes of the next size, then the rest plus exactly 4 bytes of a third size, then the remainder, and expect all three chats. It should then send -1 as a size and expect the peer to close.